The feature edit page crashes on first load when nothing is selected on the map, instead of showing the existing "no features" message. The feature card also crashes when a checkbox property has no value, and label values are written straight into the page as HTML. Empty selections and null values should display sensibly, and labels should show values as plain text.

On the first, non-postback load, the page casts element zero of `siteUtilities.Selection.GetLayers()` to `MgLayer`. It then calls `GenerateFilter` with that layer's `FeatureClassName`. When nothing is selected, `GetLayers()` returns null, so the first line throws before the page ever reaches the `filter == ""` branch. That branch already handles "no features" correctly. I will treat a null layer list as no layer and a null layer as an empty filter, so that case goes through the existing message path. I don't want a separate new branch. The sibling pages in the other namespace need the same guard.

In the card binding, `bool.Parse(kvp.Value.Value.ToString())` throws on a null value. The label branch already skips nulls, so the checkbox should treat null as unchecked. A `Label` renders `Text` as raw HTML, so I will pass values through `HttpUtility.HtmlEncode` to make them appear literally, as the field templates already do. The templates still call `p.Value.ToString()`, which fails on null, so they need the same null handling. Tests should cover a null layer list producing the empty-filter message, a null checkbox value coming out unchecked, and label text containing `<` or `&` showing verbatim.